The LOV helper outputs the two column-mapping attributes swapped. lvMapping receives the JSON-style mapping, and lvMappingJson receives the plain comma-separated column list. Client script reading these attributes gets the wrong format in each. The attributes should carry their intended values, and a test should lock this in.

In the UI helper that builds the LOV widget, HtmlAttributes sets lvMapping from grid.Item3 and lvMappingJson from grid.Item2. The existing LOV test in this file checks the page size, the oncomplete and onload handlers, and that data-onrowselect is null. It never checks the mapping attributes, so the swap went unnoticed. For the mapping "CODE:Code:txtCode" plus the name column, Item2 probably holds "CODE,NAME" and Item3 the quoted object "{'txtCode':'CODE','txtName':'NAME'}", going by the names. The fix is to swap the two assignments at the call site. I am not changing the tuple that builds them, because other code may still read its items in the current order.

The test should assert exact strings for the multi-column LOV. lvMapping should equal "CODE,NAME". lvMappingJson should equal "{'txtCode':'CODE','txtName':'NAME'}", with single quotes and this key order, which pins both content and format. I still need to check whether any client script relied on the swapped values.